The reply handler class for input dynamics automation is spelled AutoIpDynRlpyObj, with the letters of "Reply" transposed. Its siblings, such as AutoIpEqRplyObj, AutoIpGainRplyObj and AutoIpBusRplyObj, all use "Rply". The typo makes the class hard to find by search and looks like a mistake to anyone reading the code. Please rename it to match the convention so the naming is consistent, with no change in behaviour.

In SamSurfaceDm, IpDynAutoArray is declared and allocated as AutoIpDynRlpyObj. The constructor builds one instance per index from MinInputChannels up to MaxInputChannels and registers each by handle and by name. Every neighbouring reply array uses the "Rply" spelling, so this is only a typo in the type name. I'm renaming the class itself in its own file, along with its constructor. I'm not adding an alias or a subclass under the old name, because an alias would keep the misspelling alive. The same goes for the field declaration, the array allocation and the per-channel construction in this file. The base class, constructor arguments, handle assignment and map registration all stay the same.

The main risk is some other reference to the old name that I miss. Reflection or name-based lookup that uses the type name as a string would not cause a compile error. The registered Name comes from InputChannelIpDynCtrlNames, not from the type name, so the map keys are probably unaffected. I still need to grep the whole solution for "Rlpy" to catch comments, other call sites and any serialized type names. A build is the main check. Beyond that, a test can confirm that each IpDyn channel still resolves through ObjectHandleMap and ObjectNameMap to an instance of the renamed type.